Today, dispatching an event only calls the listeners on the target itself. Capture and bubbling through parent nodes, shadow hosts and the window never happen, so parent listeners never hear the event. composedPath() also returns just the current target. Dispatch should follow the DOM's real propagation path, report that full path, and let preventDefault change the return value, so that code written for browsers behaves the same here.

Right now the Event class has two internal flags, IsPropagationStopped and IsImmediatePropagationStopped, each with a private setter. GetComposedPath builds its answer from CurrentTarget alone: one element while an event is being dispatched, and an empty array otherwise. That was enough while Dispatch only walked the listeners of a single target. Dispatch is being rewritten to build a path upward, going through shadow roots to their host only when the event is composed, and from a document to its window. It then calls the capture phase from the top down and the bubble phase going back up. That code lives in EventTarget, so it has to set the event's state from outside this class.

I'll store the path on the event as an internal IEventTarget array, empty by default. GetComposedPath will return a clone of it so callers can't change it. The two stop flags get internal setters so that Dispatch can reset them when it finishes. Dispatch also has to clear Path afterwards, so composedPath() goes back to an empty result. Tests should check: composedPath() during dispatch lists every target from the target up to the window, it is empty after dispatch, editing the returned array doesn't change the event, and a shadow root without composed set stops the path at the root.